The staged level-loading handshake in ObjectMult has a gap. Stages 3, 4 and 5 each have a Cmd that makes the server send the client a batch of level data: destroyed walls, lakes, liquids, doors, windows, simple objects, challenges and so on. Code outside this class, such as a patch or a loading coordinator, has no plain public way to ask the server for those batches. Each of these three stages should be requestable from outside with a direct call, so another component can drive level-state sync for a joining client.

Right now CmdRetrieveLoadLevelStuff3, 4 and 5 gather level state on the server. That state includes gameState, the destroyed wall, lake and lake light arrays, the water, oil and ooze arrays, door and window positions, simple objects, bush shaking, lights off, challenges, userSetSeed, charactersExceed and the session stockPrice. Each then answers the calling client with the matching TargetRpc through base.connectionToClient. Whether the Cmd methods can be reached from outside, or are easy to hook, probably varies with how the networking layer weaves them, so depending on them directly is fragile. The smallest fix is a thin public method next to each Cmd that simply calls it, named CallCmdRetrieveLoadLevelStuffN. That gives callers one stable name without touching what the Cmds send. I'm putting each wrapper right after its Cmd so the stage order reads naturally.

I'm not merging the three stages into one call, because each TargetRpc handles its own payload, and the client probably depends on the current ordering. The wrappers should be called on the client that owns the object, the same way the Cmd itself would be. The code that uses these wrappers lives in other files and still needs a look, including whether stages 1 and 2 need the same treatment. A test should check that each wrapper leads to exactly one matching TargetRetrieveLoadLevelStuffN on the requesting connection, with the same arrays the direct Cmd would produce.